Tidy up a few small leftovers in this IxroTor form's code. It has a redundant using directive for the namespace the file already lives in, and a throwaway local that only feeds a switch. It also has a stray doubled semicolon after incrementing Subject. These are compiler and analyzer noise with no behavioural value. Behaviour must stay exactly the same.

The file is declared inside namespace IxroTor, yet it also carries a using IxroTor directive, which does nothing and draws an unnecessary-using hint. In ExecuteMenuItem_Click, AppComHelper.MSF.GetVP is read into a local vp whose only use is the switch right below it. Deep in the subject-creation code, the line Subject = Subject + 1; ; ends in an empty statement. None of these alters what runs, but they clutter warnings and make the code look sloppy.

I drop the using and remove the extra semicolon. I also switch directly on AppComHelper.MSF.GetVP instead of keeping the local. That is safe because GetVP is evaluated once either way and vp has no other reader in the method. It is worth a quick check that no later code in that method refers to vp. The comment about only two view modes doing work stays where it is. There is nothing new to test: the same view-mode cases and the same subject counting should behave identically, and a clean build with fewer hints is the check.